The timed stop and restart countdowns misbehave at the edges. A one-second restart never actually restarts the server. Cancelling a restart in its last second can leave the server stopped while the status says it is running. If the server exits by itself during a stop countdown, the manager still tries to stop it and may leave the start controls unusable. Each countdown should end in a consistent state.

The restart countdown splits its work across its last two ticks. At a value of exactly 1 it stops the process and clears the output. At 0 it starts a new one. A one-second countdown has no tick at 1, so the stop never runs. I'll change the check to `restartstime <= 1` so stop and start both happen on the 0 tick. The existing comment says the server is down for about one tick, so I'd rather keep that split for longer countdowns than move everything to 0. Cancelling the restart sets the status to "Server Running..." unconditionally. After the tick at 1 the process is already gone, so I'll start it again when `Console.IsProcessRunning` is false.

For the stop countdown at 0, I'll call `StopServer` only if the process is still running, since a server that exited on its own has nothing to kill. I'll also re-enable `StartButton`, `StartMenu` and its drop-down explicitly. It still needs a look whether `StopServer` already does this, but that no longer matters because the re-enable no longer depends on that call. The test should pin down that a one-second restart produces a new process id with "Server Running..." status.